Overlap test results are wrong when a second table is configured: the "other" feature is looked up in the wrong table, and its reference columns come from the wrong row or don't match the columns described. Two-table overlap reports should identify and describe the correct matching feature.

The method that builds overlap result rows picks its lookup table name from TableTwo whenever one is set, and only falls back to TableOne otherwise. But the other ID, reportRow.SecondaryOid, always refers to a feature of layer one, the layer that was indexed. So with two tables, that ID probably resolves against the wrong feature class. There is a second mismatch too: CreateReferenceColumns gets rowSecond paired with defFirst and rowFirst paired with defSecond. Each row is read with the other table's definition. With a single table this happens to work, but it breaks as soon as the schemas differ.

I'll fix this by always using TableOne.Name, with a comment saying why. I'll also pass each row next to its own definition: rowFirst with defFirst, then rowSecond with defSecond. The ResultRow itself stays built from rowSecond. The single-table case behaves as before, since TableName was already TableOne there.

A test should run a two-table overlap where the OIDs and columns differ between the tables. It should check that the reference values match the layer-one feature's columns. Other callers of CreateReferenceColumns, such as the overshoot path, still need a look for the same argument order.